Shapes built from a closed ring of control points can mark some of their edges as curved. Each curve is given as a start and end index over the points, and a range may wrap past the last point. Nothing today turns such a ring into the final outline, so every caller would have to handle the wrap-around and the smoothing on its own.

What is wanted is one shared way to bake those curves into a plain list of points. Points outside any curve must stay as they are. Each curved run must be smoothed the same way `BezierCurve` does it, keeping its end points. A range whose start equals its end must cover the whole ring.

`MeshHelpers` has helpers such as the model bounding sphere, but nothing that reads `MeshLineSegment` ranges over a point ring. `BezierCurve` in GameWork.Geometry already does corner-cut smoothing of a point run into `CurvePoints`, and it leaves the run's end points in place. I want to reuse it rather than write a second smoother. Smoothing each curve on its own and splicing the results back by index is awkward, because every splice shifts the indices of the curves after it.

So I make one walk around the ring instead. First I build a table from each start index to its curve's end index, with -1 where no curve starts. The walk must not begin in the middle of a curve. If some range wraps (end ≤ start), I begin at that range's end. Otherwise I begin at 0. At each index with no curve, I copy the point and step by one. At a curve start, I gather runLength + 1 points modulo the count and smooth them. Then I add every smoothed point except the last, because the last one is the first point of whatever comes next. This keeps the joints from being doubled. The walk stops once it has covered the full point count.

The edge cases need care. A range whose start equals its end gives a run length of 0 from the modulo, so I treat it as the whole ring. The smoothed run then closes back onto its own first point, which I drop. A single-edge curve hands `BezierCurve` just its two end points, so it should stay straight. If two curves share a start index, the later one overwrites the earlier one in the table. For now I expose a mode parameter that only offers `Circular`. This states the ring assumption openly and leaves room for open polylines later. The callers that build outlines from curved edges still need a look so they can switch to this.

A test should pin down the following:
- A ring with no curves comes back unchanged.
- A curve that wraps past the last point is expanded correctly, and the output starts after it.
- A one-edge curve adds no points.
- A whole-ring curve has no duplicate closing point.
- Points at the joint between a curve and a straight run appear exactly once.